Saving a revision scheme in the admin editor can crash. If the primary, secondary or tertiary format name in the values grid does not match any scheme format in the repository, for example because it is empty or the format was renamed or removed, the save throws a null reference error and the user loses their edits. An unmatched name should leave that format assignment unchanged so the rest of the scheme still saves.

When the editor builds the revision scheme to return, it reads the three format names from rows 1, 2 and 3 of m_revisionSchemeValuesTable and calls m_repository.FindSchemeFormatByName on each. It then reads .ID straight off the result. If the lookup finds nothing, which I take to mean a null return, that dereference throws. The names come from the grid, and the grid can hold a blank value or a name that no longer exists, so the failure is easy to hit.

I plan to add one small helper that takes the name and the scheme's current ID. It returns the found format's ID, or the current ID when the lookup comes back null. Each of the three assignments then calls it. Keeping the old value seems better than writing zero or some other sentinel, because it doesn't silently detach the scheme from a format it already had. It also seems better than raising a validation error, since that would still block the comments and other edits from saving. I still need to check whether FindSchemeFormatByName can throw instead of returning null, and whether it accepts a null name. The cast uses "as string", so a DBNull cell gives null. A test should pin down that a valid name still maps to its ID, and that an unknown or null name leaves each of the three IDs at its prior value without throwing.